Several database operations in this controller fail or do the wrong thing. Creating a credit note (Gutschrift) errors out because the insert into tblGutschrift and the follow-up insert into tblAbnahmestelle_Gut do not match their column lists. When profit shares are closed off for a firm, open shares for every product are deleted, not just the product being closed. The question and email lookup for the responsible account manager does not resolve the user. Credit notes should be stored with firm and amounts, only the intended product's shares should change, and the account manager lookup should work.

In the profit-share block, the code first closes open rows in tblgewinnanteil by setting bis to the first day of the current month, but only where produktid=2. The next statement deletes rows for the same firm where Coalesce(bis,'') is empty, with no product filter. So any open share for another product gets wiped, even though the intent is clearly to handle product 2 only. I'll add "and produktid=2" to the delete so both statements cover the same rows. Right after the update it probably matches little or nothing, but it can no longer remove other products' rows.

The credit note insert names twelve columns (DatumVon, DatumBis, Betrag, and on through exportvon) yet the VALUES clause supplies only four items: the firm number and the net, VAT and gross amounts. SQL Server rejects that outright, so no credit note is ever written. The values are plainly firm plus three amounts, so the fix is to make the column list FirmaID, Betrag, BetragMwSt, BetragBrutto. I could instead pad the values to fit the old list, but I have no sensible data for Abgerechnet, Zahlart, Verwendung or the export fields at this point. Those should stay at their defaults. The trailing SCOPE_IDENTITY select stays, since the new id is read from tbl.Rows[0][0].

The tblAbnahmestelle_Gut insert has the same kind of mismatch. It lists eight columns, but after the id and one getdate() it goes straight to the firm, so DatumBis has no value and every later value is off by one. Adding a second getdate() for DatumBis lines them up: id, DatumVon, DatumBis, FirmaID, AbnahmestellenID and the three amounts.

That insert also runs through SqlAccessor.GetDataTable and assigns the result back to tbl. An insert returns no result set, so this overwrites the table holding the new credit note id with something empty or unexpected. Running it with objSQL.ExecuteSQL keeps tbl intact, which probably matters if later code in the method reads the id again, and it matches how the other non-query statements in this file run. I won't change the mixed quoting of the decimal values here. It is outside this fix, though it deserves a look.

For the account manager, both the confirmation question and the email lookup call objFunctions.GetUserAdresse with "users.keyuser". The lookup fails, so the prompt shows an empty name and the email comes back blank, which skips the mail branch. Passing plain "keyuser" should fix it. I still need to check how GetUserAdresse builds its query, probably by adding its own table alias, to confirm that the bare column name is what it expects. I also want to check whether other callers pass the qualified form and have the same problem.

Tests should check these things. Creating a credit note stores one tblGutschrift row with the firm and the three amounts, and one tblAbnahmestelle_Gut row whose id equals that new identity, with both dates set and the amounts in the right columns. Closing profit shares leaves open rows for products other than 2 untouched. The keyuser lookup returns the right name and email for a given strVPID.